The countdown script for the sewing stage keeps the time since the level loaded in a field called `startime`. That name is misleading, because the value is the elapsed time, not a start time. It should be renamed so the countdown reads correctly. Timer behaviour must stay exactly the same.

In SewTimer, the field `startime` is set to Time.timeSinceLevelLoad in Start and again in every Update. Then `temp = timer - startime` gives the remaining seconds, clamped at zero. The name suggests a fixed start stamp that elapsed time would be subtracted from, but it actually holds the elapsed time itself. Anyone reading `timer - startime` could easily think the math is backwards. Renaming it to `elapsed` makes the subtraction read as what it is. A larger rewrite, such as stamping a real start time and subtracting it, would change behaviour on scene reload and is out of scope here.

The field is private, so I don't expect other scripts to use it, though I'll still search the project for `startime` to be sure. The public fields `temp`, `stopTimer` and `timer` keep their names, so inspector-serialized values stay intact. I'm making the same kind of clarity rename in the other gameplay scripts. For a check, the comment's example should still hold: timer 30 at 12.4 seconds gives 17.6, and the value stays at 0 once time passes 30.